Several methods in the ValsaLia client service share the same boilerplate ending. They await a builder chain into a local called response, then return that local on the next line. The local adds nothing. It also shares its name with the lambda parameter inside the chain, which makes each method harder to read. I'd like these methods to return the awaited result directly, so the service reads consistently and the noise goes away. Behavior must not change: the same endpoints, parameters, caching choices and returned data.

I can see the same pattern in several methods: the one that fetches campaigns, the campaign schedule fetch, GetEventKey, GetSponsors, GetSponsor, GetServerTime and PostAnswers. Each one configures a request builder with a path and parameters, such as systime, which is only added when systimeOverride has a value, and scheduleDate where relevant. Each then awaits a chain that converts the builder into a ValsaLia entity, projects response?.Data, and turns the observable into a task with the cancellation token. The awaited value goes into a local named response, which is returned on the next line.

There is no bug here. The need is readability. The local is assigned once, never inspected or transformed, and returned straight away. It also shadows the name of the lambda parameter in the Select call, so the two things named response are easy to confuse. Returning the awaited expression directly removes both problems.

I'm keeping the async/await form and only dropping the temporary. I could instead drop async and return the task from ToTask(ct) directly, since the method body would then just hand back a task. I'm not taking that route. Removing async changes when exceptions surface: an exception thrown while building the request would be raised synchronously to the caller instead of being captured in the returned task. It also changes stack traces. For a pure tidy-up, "return await" keeps the semantics identical, so it is the right choice.

The rewrite preserves everything else. ToValsaLiaEntityWithNoCache stays where it was used, for campaigns, schedule, event key, server time and answers. ToValsaLiaEntity stays for the two sponsor calls. The generic type arguments, the repo.HasValidCertificate argument and the null-conditional projection of Data are all unchanged, as is the cancellation token passed to ToTask. A null envelope therefore still yields null to callers, exactly as before. I should make sure I don't accidentally swap a no-cache call for a cached one while editing these similar blocks.

Other methods in the file, such as RegisterUserAccount and anything after it, may follow the same pattern. They probably deserve the same treatment, but I need to read them before changing anything, because some may actually use the local. Other files that change alongside this are not affected by this edit, since method signatures and return types stay the same.

No new tests are strictly required, since behavior is unchanged. Existing tests for these service methods should still pass. If coverage is thin, a useful test would mock the builder or HTTP layer for one no-cache method and one cached method, then assert three things: the returned value equals the Data of the response, a null response yields null, and cancellation through the token still propagates.